The mod no longer builds against the current game. Its code still uses the old effect-type names (POSITIVE, NEGATIVE, OMNI, Bad, Absolute, Special) where the game now uses Positive, Negative and Both. Every effect and the alchemist potion roll should compile again, with each keeping its intended positive, negative or dual classification.

The alchemist loot handler picks a random potion effect by filtering EffectManager.GetEffects() to those enabled in PotionsAvailability whose GetEffectType() equals Effect.EffectType.POSITIVE. That member is probably gone from the game's enum now, which appears to offer only Positive, Negative and Both. So this comparison fails to compile, and so do the CustomEffectType overrides across the custom effects. I rename the comparison to EffectType.Positive. The filter keeps its meaning: only purely positive effects count, and Both-type effects stay out of the alchemist roll, as OMNI ones were before.

The other effect classes change with it. NEGATIVE and Bad become Negative. OMNI, Absolute and Special become Both. Special on Clairvoyance is the least obvious mapping, so it is worth a second look. I still need to search the rest of the project for any leftover old enum names. A test should check that the alchemist never yields a Both or Negative effect, and that a disabled potion key is never chosen.